The play-test harness can only step frames and replay scripted input. It has no way to wait for a game condition with a time limit, no short way to reach the leader character, and no way to shoot an arrow at a moving target. Tests for power-ups, bullet time, dark bricks and group kills need all three. Without them those tests hard-code frame counts and drag coordinates that break whenever tuning changes. The harness should let a test wait for a condition, give up with a clear failure after a stated amount of game time, and aim a shot that actually hits a chosen bird.

Today Play has Do for scripted commands (down, move, up, wait, tap), Get for components, and Text and Screen for reading the UI. That covers a drag at fixed coordinates, but world tests need to wait for a power-up pickup, for the dark filter to show, or for a bird to come into range. I'll add Until, which calls Engine.Frame until the condition holds. It asserts that the frame count stays under seconds times 60, so a test fails with "still waiting after N s" and does not hang. A Leader property wraps Get<GenericCharacterStateController>() because nearly every test reads it.

Aiming is harder. A fixed drag breaks as soon as minDelayBetweenShots, projectileGravityMultiplier, forceMultiplier or bullet time changes. So ShootAt first waits out the shot delay, then samples the target over one frame to get its horizontal speed. That speed is divided by CurrentBulletTimeCoef, clamped to 0.01 so the division stays finite. The shot uses the standard low-angle ballistic solution for a chosen launch speed. The launch point is offset from the leader, and the arrow probably leaves about three frames after the drag starts. I lead the target over a few fixed-point iterations, because flight time depends on the angle and the angle depends on where the target will be. Then I turn the velocity back into a drag. The arrow flies opposite to the drag, scaled by forceMultiplier, so the drag ends at 300,500 minus velocity over the multiplier. The numbers are formatted with the invariant culture so a comma locale can't break the command parser.

Edge cases: if the target is out of range the square root goes NaN. Callers should wait until the bird is close, as the dark-brick test does with x < 11. The tests should pin down that three dark birds shot this way all die and give the group-kill bonus.